The PriveTecButton script is hard to read because of throwaway local variables that each hold a literal for one line. Examples are a, b and c in Awake, mainY3 and mainY4 in the bounce coroutine, the alpha locals in the fade-in and in adjustPosAndScale, and posY. The `if (!(bouncing))` test also has redundant parentheses. Please tidy these spots so the literal values (0, 1, 0.3, 0.5, 10) appear directly where they are assigned. Behaviour must stay exactly the same: same alphas, same rest Y of 10, same bounce gating. The aim is only to make the script easier to maintain.

The script follows one pattern over and over. It declares a float or int local, assigns it a constant, copies a struct property such as a Color or a Rect into another local, sets a single field from that constant local, and writes the struct back. Awake does this three times with a, b and c, all zero, to hide glowGuiTexture, guiTexture and moreFromGuiText. The bounce coroutine snaps the main texture's pixelInset.y to 10 through mainY3 and mainY4. The fade-in routine uses alpha (1), alpha2 (0.3f) and alpha4 (0.5f). adjustPosAndScale declares alpha (0) and posY (10) far from where they are used. None of these locals is ever read a second time, so each one adds a line or two and a name that tells the reader nothing.

The copy-modify-write-back through previousColor and previousPixelInset has to stay. Color and Rect are value types, so assigning guiTexture.color.a directly would not compile, or would at best change a temporary copy. The only part to remove is the scalar indirection. I will inline the literal at the field assignment and keep the struct temporaries as they are.

I also considered pulling the repeated 10 and the alpha values out into named fields, or writing one helper to set alpha. Both would add new members, and the task is a readability cleanup with no new API. The nearby comments already explain what the numbers mean, for example that the Y snaps to exactly 10. So I prefer inline literals over extra structure. The `!(bouncing)` condition becomes `!bouncing`, which means the same thing.

I need to check types carefully. posY is an int and the other locals are floats. Writing the literals 0, 1 and 10 into float fields converts implicitly in C#. For 0.3f and 0.5f I keep the f suffix, because a plain double literal would fail to compile. The assigned values stay exactly the same. The order of statements also stays the same. In adjustPosAndScale, previousColor is still initialised from glowGuiTexture.color in its declaration, and its alpha is still set to 0 before the write-back, as it was before. In the fade-in, the shadow branch is still guarded by the null check on moreFromGuiTextShadow. I have to remove both the declarations and the uses, so that no stray declarations trigger unused-variable warnings.

Nothing outside this class is affected. Every change is to a local variable or an expression inside a method body, and the public methods keep their signatures. Field names such as glowY, bounceID and currentBounceID stay untouched.

A test should confirm behaviour is unchanged. After Awake, all three elements should have alpha 0. After a bounce ends or is tapped, guiTexture.pixelInset.y should be 10 and the glow should be offset by glowY. After the fade-in, the label alpha should be 1, the shadow alpha 0.3 when the shadow exists, and the button alpha 0.5. After adjustPosAndScale, the glow should be transparent and the button's inset Y should be 10. Bounce should still start only when not already bouncing.